The OFX serialization methods in the bank classes name their XmlTextWriter parameter inconsistently and misleadingly. WriteNumber calls it "node", and its doc comment says "node to write to", although it is a streaming writer and not an XML node. Elsewhere the same parameter is called "xmlData". This makes the write paths harder to read and suggests DOM-style semantics that do not apply. I want these parameters, and their XML doc comments, to consistently describe a writer across the write methods. The XML that is produced must not change in any way.

WriteNumber takes an XmlTextWriter named "node" and a string "name". It opens an element with that name and writes CHECKNUM, NAME, USERDATE and TRANSAMT only when each is non-null. It always writes CHECKSTATUS, using CheckStatusConverter on the enum field. It then writes CHECKERROR if non-null, delegates CURRENCY and ORIGCURRENCY to WriteCurrency when those objects exist, and closes the element. None of this is wrong behaviorally. The issue is only that the parameter name and its doc line describe something it isn't. The sibling WriteResponse methods also use "node", and the transaction writer uses "xmlData", so a reader moving between them sees two names for one concept.

I'm renaming the parameter to "writer" and updating the param doc tag to match. I'm not going further, for example changing the type to XmlWriter or restructuring the conditional writes. Widening the type would ripple into every caller and every nested Write* method such as WriteCurrency, WriteAccount and WriteClosingElement. That is a separate decision, and I want this pass to be trivially reviewable as behavior-neutral. I'm also keeping the existing comments about field order, the unconditional CHECKSTATUS, and null-versus-empty handling, since they still describe the code accurately.

Because the parameter is internal and positional, callers inside the assembly don't need to change unless one passes it by named argument. I should grep for "node:" or "xmlData:" named-argument usages to be sure. The same rename applies to the other response and transaction writers that use "node" or "xmlData". A test doesn't need new assertions. Existing round-trip or golden-output tests should produce byte-identical XML, including the always-present CHECKSTATUS and empty elements for empty strings. If there is no such test for WriteNumber, one comparing its output before and after the rename would pin that down.